The shape hit-testing tests in ShapeTests repeat the same two assertions at every probe: one call to isContainsPoint checked for true or false, then a separate check of PointRect. Across the point, line, rectangle, point-to-point and multi-line tests this is verbose and easy to get wrong. A probe can also assert the wrong boolean for the expected handle without anything flagging it. I want each probe to read as a single expectation of the reported handle. The tests should still always verify that "hit" means exactly "PointRect is not None", so that invariant stays covered everywhere.

Right now every hit probe in ShapeTests is two statements. The point test, for example, asserts that isContainsPoint(11, 21) is true and then that PointRect is Move, then repeats that shape for a miss at (15, 20). The line test does this four times, and the point-to-point and multi-line tests three times each. The rectangle test already loops over parallel arrays of hit positions and expected handles. In that loop it derives the boolean as expected[i] != PointRect.None rather than writing it by hand. So the rectangle test already has the better idea: the boolean result is redundant with the handle, because a point is contained exactly when the selected handle is something other than None.

The problem with the hand-written pairs is that the boolean and the handle are stated independently. A maintainer can write Assert.True next to an expected None, or add a probe and forget one of the two lines. When a test fails, you also have to read two asserts to see what the probe meant. The real contract is one fact per probe, which handle gets reported, plus one invariant that ties isContainsPoint's return value to PointRect.

I'll add a private static helper in the test class, named hit, that takes an IRDrawBaseObj and the coordinates. It calls isContainsPoint, asserts that the result equals PointRect != PointRect.None, and returns PointRect. Each probe then becomes Assert.Equal(expectedHandle, hit(obj, x, y)). The invariant is enforced on every call, including the misses, which now go through the same path instead of a separate Assert.False. I'm typing the parameter as IRDrawBaseObj because every shape used here (point, line, rectangle, point-to-point, multi-line) is passed to it, and the helper only touches isContainsPoint and PointRect. That presumably means both are on that type, and I need to confirm it compiles against each concrete shape. An alternative is to generalise the rectangle's array-loop style to every test. But most tests have only three or four probes, and inline calls keep each coordinate next to its expected handle, which reads better. The rectangle test keeps its arrays, and its loop body shrinks to one line.

One subtlety is ordering. The helper must read PointRect after calling isContainsPoint, because the call is what updates the state. It also has to check consistency before returning, so that a mismatch fails inside the helper rather than showing up as a confusing handle comparison. The helper's comment, in Chinese to match the file, should state that rule: hit or miss must agree with whether the reported point is None.

The probes themselves stay the same: the same coordinates and the same expected handles as now. For the line, that is Point2 near (0,0), Point1 near (0,20), Move mid-segment and None at (5,10). For the multi-line, Move at (5,1) and (11,5) and None at (5,8). The non-hit assertions also stay as they are, such as getAllPoint counts and contents. This is purely a test-side refactor, and no production code needs to change.

What the tests then pin down is, for each shape, which handle a given coordinate selects. They also check uniformly that isContainsPoint returns true exactly when that handle is not None, so a shape that reported a handle while returning false, or the reverse, would fail at whichever probe exposed it.